The button-rebinding test stops at checking that the raw key query reports Boost as held after pressing button 3. That does not show the remap reaches actual gameplay. I want it to confirm that, during play, the rebound button drives boosting and the old button does not. Separately, the comment on the cursor helper misdescribes what it aims at.

Right now the test rebinds boost to button 3, checks `configuredKeys[4, Boost]` and the on-screen "boost: 3" label, then presses button 3 and asserts `GetKeyHard(PlayerKey.G1, KarKey.Boost)`. That only exercises the lookup layer. A car could still read the default binding somewhere and the test would pass. I want the effect to show on the kar itself, so I enter play with `Play(p)` and grab `CamScript.kars[4]`.

First I hold button 5 and advance half a second, expecting `wheelHeat` to stay exactly 0. I assume button 5 is probably the old boost button; that still needs a check. Then I release it, hold button 3, advance again, and expect `wheelHeat` above 0.3. `wheelHeat` is probably the observable that boost drives, though I should confirm how quickly it builds. I also fix the `Cursor` comment: the helper aims at the middle of the rect, and screen y grows downward while the stick's y grows upward.